Many factory and effect-spawning methods in FlowerBall and the related ball and effects classes store a freshly created object in a local variable only to return it on the next line. This adds noise across the codebase. Simplify them to return the result directly, with no change in behaviour.

In FlowerBall, GetTail picks flowerTailRain or flowerTail depending on isFlowerRain. It instantiates that prefab at cachedTransform.position with Quaternion.identity, assigns the result to a local go and returns it. GetExplosion does the same with flowerRainExplosion. The local adds nothing. Returning the Instantiate call directly keeps the chosen prefab, the position, the rotation and the returned object exactly as they are. InitTail and the overrides are left alone. I'm changing only the shape of these methods, not their signatures, so subclasses like BubbleBall that override GetTail are unaffected.

The same pattern appears in BubbleBall.GetTail, the EffectsContainer Create* methods, several BallsFactory methods and the field-of-force setup in Ball. That last case uses an extra gameObject alias next to fieldOfForceMountedObject, which I'll drop in favour of the field itself. I'll clean all of these up together so the style stays consistent. Because nothing observable changes, no new test is needed. Existing play of flower-rain tails and explosions should behave the same.